The solver server manager's add/edit server dialog has no test showing that "Test Connection" reaches a running server. We want coverage proving that choosing SDK, entering 127.0.0.1 and the configured service port reports success. A broken connection check would otherwise go unnoticed.

The existing tests drive the add-in's windows through HostJobsTests.AsUser. It starts a 100 ms timer that waits for a form of the named class to open and then acts on it, so modal dialogs can be driven too. What I need is a nested flow. In the SolverServers window I click "Add...", which opens FrmAddEditServer modally. A second AsUser has to be registered beforehand so it can pick up that dialog. It selects rbSDK, fills tbAddress with 127.0.0.1 and tbPort with ServiceSettings.Port, clicks "Test Connection", reads tbConnect and cancels. Then the manager clicks "Close". Click is currently private to HostJobsTests, so I make it internal. Making AsUser return its Timer is probably useful so a caller can stop a timer whose form never appears.

Because the dialog is modal, the assertion runs only after _rs.SolverServerManager() returns. The test pins down only the start of tbConnect, "Success", and not the exact wording. The timers poll by form class name, so the outer one and the inner one must not act on each other's window.